The fiscal follow-up form converts the current exercise year to a short in three places: when it loads deadlines, when it generates missing ones, and when it reloads after saving. These casts are noise, and they would silently truncate if the year's type ever widened. The year should be passed through as it is, with no behaviour change.

Today the form passes `(short)ClasseStatic.Exercice` to `suiviFiscalTableAdapter.FillByExercice` in two places: once during initial loading and once after `Update` in the save path. `btnGenerer_Click` also stores the same cast result in a local `short exercice`. No other file changes along with this, so `ClasseStatic.Exercice` is probably already declared as a `short`, which makes the casts do nothing. I will confirm that declaration before dropping the casts. If it turns out to be an `int`, removing the cast would break the build in all three spots rather than truncate the value quietly, and I prefer that, because a narrowing would then have to be an explicit choice.

I remove the cast at each of the three call sites rather than change the adapter's parameter type. `FillByExercice` is generated from the dataset, and its `short` parameter probably matches the column type, so I leave it as it is. The local in `btnGenerer_Click` stays a `short` so that the loop over `ObligationFiscal` rows, and its periodicity fallback to 12 months, keep the same arithmetic. Since the value is the same, the deadlines that load, generate and reload should not change. A quick manual check should show that opening the form, generating deadlines and saving give the same `SuiviFiscal` rows for the current exercise as before.